The screen-function enum carries many alternate names, such as ADDRESS, Fix, Popup, NextScreen, StaticScreen, Up and Down, that each get their own number. So code that checks for the canonical kinds never matches them. Each of these should be a true synonym of the kind it means (Device, Fixed, MinusOne or AddOne), so they all behave the same.

Right now the enum gives each alternate spelling its own value: ADDRESS is 5, Base 6, Down 7, and so on up to Up at 22, next to Fixed = 4. Any switch or comparison against Device, Fixed, MinusOne or AddOne misses these names. I want to point each one at its canonical member. ADDRESS, DynamicScreen, Fix, LabelToScreen, NextScreen, Popup, SCREENDEVICECONTROL and TYPE_CONTROL_BASIC become Device. Base, FixdScreenChange, FixedScreenChange and StaticScreen become Fixed. Down becomes MinusOne and Up becomes AddOne. MAINSCREEN, NearScreenChange, PopUpScreen and TimeToScreen keep their own numbers. I use aliases rather than mapping each name by hand in every switch, so the meaning lives in one place.

Aliasing has a knock-on effect in C#: a case label now collides with its canonical member's value. In UserGraphicMultiSwitch I drop NextScreen from the PrevScreen/MAINSCREEN group. In the ClientSolution switch I drop Popup from the Up/Down group. Other switches over this enum probably need the same check. Several things still need a look: ToString on an alias, Enum.GetValues listing repeats, whether protobuf-net accepts duplicate ProtoEnum values, and whether data already stored with the old numbers still reads back. A test should assert each alias equals its canonical member and round-trips through serialization.